The battle UI test walks through the PvE level grid but never taps a level that is still locked behind team level 40. That means the locked-level feedback is never checked: the explanation label and the "level not enough" toast. The test should cover it.

The script in BattleTests currently clicks through the dotaGo entries and shows the screen. It then clicks the first level(Clone) under gameUI/pve/grid and goes on to the DeployPanel items. The screen checks afterwards confirm the drop label and quality frames, then the deploy model camera and hero models. Nothing taps the third grid entry, which opens only at team level 40, so the locked path is unexercised.

I'll insert a click on "gameUI/pve/grid/level(Clone)#3" before the existing level click. I'm assuming "#3" addresses the third clone; that indexing needs confirming in the test runner. I won't replace the existing click, because the normal deploy flow still has to continue afterwards. The tap should leave the deploy flow where it was, so the later steps are unaffected. Two checks go in after the quality frames and before deployModelCamera, so the expected order matches the click order. One expects explainLbl to read "[ff0101]战队等级40级开放[-]". The other expects the toast "[FFDE00]等级不够，40级开启[-]".